The electronic-invoicing helper class can already gzip data in memory, but it cannot write a compressed copy of a file on disk or pack a folder of files into a single tar archive. Invoice packages sent to the tax office in bulk need both. So callers need a file-level gzip step that reports success or failure instead of throwing, and a way to gather a folder's files into one tar.

The class already has CompressGZIPmemory, which takes a byte array and hands back the compressed bytes through a ByRef argument, returning False on failure. Rather than duplicate the gzip logic, I build the file version on top of it. I read the whole file, compress it in memory, and write the result next to the original as the full name plus ".zip". I keep the extension callers probably expect, even though the content is gzip rather than a zip archive. The function returns False if the in-memory step fails or if any I/O throws, which matches how the existing functions report errors with a Boolean.

For the tar, I use SharpZipLib's TarOutputStream over File.Create with UTF-8 names. I add one entry per file from Directory.GetFiles, named by its bare file name, and set the entry size from the bytes read before writing. Subfolders are not included. Unlike the gzip function, this one lets exceptions propagate. A test should check that the .zip decompresses back to the original bytes and that the tar lists each file with the right size and content. I still need to check that the project references SharpZipLib.